The cache item classes no longer compile cleanly because the plain name ICache in their GetAll and GetSingle overrides now resolves ambiguously or to the wrong type. They should bind unambiguously to the server cache interface so the build works again without changing any data fetching behaviour.

Each selectable item, such as the working-session item here, overrides GetAll and GetSingle with a parameter typed as bare ICache. It relies on using directives to find the server interface. The trouble is probably that another type named ICache has become reachable through those usings. The compiler then either reports an ambiguity or the override no longer matches the SelectableItem base signature. I qualify the parameter as Server.Interfaces.ICache in every override. I prefer that to a file-level alias or a renamed interface because the fix stays next to the signature that needs it and does not touch other code.

The base class declaration still needs a look, since an override must match its abstract signature exactly. The other item classes need the same edit. Behaviour must stay the same: GetAll still calls GetWorkingSessions(OFF_Id, 0) to get every session of the office, and GetSingle passes the id. The clean build is the main check. A test should confirm that both methods still delegate with those arguments.